In the Chemical Reaction level editor the palette offers a wall and only a red tile, so a level with green, blue or yellow tiles cannot be built from it. The level's own tiles also cannot be reliably dragged to a new cell: the drag does not follow the 3D view, and a dropped piece does not settle on the nearest cell. I want a palette with a tile of every colour, and every piece, whether new or already in the level, to be draggable and to land on the cell nearest the drop. Clicks on the grid during play must keep working as before.

Today Game6ChemicalReaction builds a palette by looping over the enum from Wall to Tile and passing subtype 0 to ChemicalPiece every time. That gives one wall and one tile, and the tile is always the first colour, red. The palette buttons are the only pieces with m_bSnapToTarget true and m_snapX -1. ChemicalPiece sets every other piece, including the tile prefabs the manager spawns from a level, to m_bSnapToTarget false. A level's own tiles therefore never snap when dropped. They also carry no drag camera, so I suspect the button manager moves them by the 2D camera rather than the 3D one.

I'll change the palette loop to run once for the wall and once for each entry in colours. Each tile button gets its colour index as subtype, and m_ID stays the enum value, so the editor still knows to create a tile. The buttons stack down the column from the wall, and the comment about screen positions needs rewriting to match the new layout.

I'll move the snapping into ChemicalPiece so every piece behaves the same in the editor. m_bSnapToTarget follows tGlobals.Get().m_bEditing, m_snapDistance is 0.5 and m_snapX is -1. The existing comment explains why m_snapX is -1: otherwise OnTargetReleased would move the piece to cell 0, 0. Tying this to m_bEditing leaves play untouched. The palette buttons then no longer need their own overrides. They live under m_editorBits, which is probably only active while editing, so they still get snapping; I should check that. The tile prefabs also get m_camera set to the 3D game camera, so the manager presses and drags them by the view they are drawn in. The Light Orbs setup needs the same thing for the same reason.

Depth is the awkward part. The comment I'm writing says the editor places a piece 20 units nearer than its cell. At a camera z of -10, such a piece could end up level with or behind the camera and become unreachable. I'll move both Game3DCamera and IntroCamera back to -25 and leave their other arguments unchanged. That in turn affects what the mouse meets. The comment I'm putting on the grid refers to CalcMousePos casting a ray 15 units long. I'll keep the grid box where it is but shift its collider centre to z -15, so the ray still reaches it and it sits behind a placed piece. A ray then meets the piece before the grid. An alternative would be lengthening the ray, but that is shared code and riskier than adjusting this one collider.

Other games need related fixes. Laser Quest's background has to sit behind the pieces only while editing. Light Orbs needs the drag camera set too. I'll also check that nothing else in this game depends on the camera's z or on the grid collider's centre. Anything projecting world to screen that assumes a camera distance of 10 would break.

Tests should boot Chemical Reaction for editing and check several things. Each palette colour should drop as a tile of that colour on the nearest cell. One of a level's own tiles should drag to another cell and keep that cell after save and reload. In play mode, clicking a cell should still register on the grid, and pieces should not snap.